The statement selection keys its first two branches on the wrong report type. Requests for flux reports by date or by hour get no statement and the method returns null, while Normal reports take the flux statements. Flux date and hour requests should get their intended statements.

The method picks cmd.CommandText from the pair of ReportType and TimeType. The comment above the chain says an unmatched pair leaves CommandText unset. The resulting failure is caught and logged, and the method then returns null. Today the first two branches test ReportType.Normal with TimeType.Date and TimeType.Hour, and they load the statements at indices 68274 and 68462. Those statements belong to flux data, so the condition names the wrong type. Flux date and hour requests probably fall through to the failure path. Normal requests run queries that do not fit them.

The fix is to change ReportType.Normal to ReportType.Flux in those two conditions and leave the statement indices alone. I can't read the statement strings, so I'm trusting that the indices are correct and only the type test is wrong. One thing still needs a look: whether a later branch handles Normal. If nothing does, Normal date and hour requests will now reach the logged-failure path and return null. This is the same file namespace where callers elsewhere are moving to FlagData.GetFlag, but that does not touch this selection. A test should check that Flux with Date and with Hour each get a non-null result with the matching statement. It should also check what Normal with those time types now returns.